Under Mono, the free disk space check in the event viewer always fails, so every operation that checks free space refuses to go ahead. The check should report the real free space of the target path's volume, on Mono as well as on Windows.

Today EventCommonLib declares GetDiskFreeSpaceEx as a DllImport from kernel32.dll. Under Mono that entry point does not exist. Each call therefore throws EntryPointNotFoundException, and every free-space check fails. The callers, probably CheckFreeSpace and whatever builds on it, expect the Win32 shape: a return value plus three out ulongs.

I want to keep that exact signature, so callers need no change. Only the body changes, to a managed version built on System.IO.DriveInfo for the given path. It fills the free-to-caller, total and total-free values from AvailableFreeSpace, TotalSize and TotalFreeSpace, and returns 1 just as the API returns nonzero on success. Adding a platform switch would keep two code paths alive, and DriveInfo works on both platforms.

One edge case still needs a look. The DriveInfo constructor can throw on a path it does not accept, where the Win32 call returned 0, so callers' error handling should be checked. A test should run a backup to a temp folder and confirm the free-space check passes.